In the options panel, choosing English or French switches the game's language, but the label showing the current language keeps its old text. Players get no confirmation of their choice. The label should show the selected language as soon as it is picked.

Both language handlers in OptionsPanel play the UI_SELECTION sound, set Localization.instance.currentLanguage, and then refresh the player ID label and the Facebook option. Nothing writes to langLabel, so it keeps whatever it held before the switch. My guess is that it only shows the right text once the panel is rebuilt or something else refreshes it. The fix is to write the new language into langLabel.text right after currentLanguage is set, in both handlers. I read the value back from Localization.instance.currentLanguage rather than repeating the string literal, so the label matches whatever the localization layer ends up holding.

langLabel may not be assigned in every scene or prefab, so I guard it with a null check to avoid a NullReferenceException. A helper like UpdatePlayerIdLabel would also work, but two short inline updates are enough for now. If more languages are added, those handlers will need the same update, and it is worth checking whether the label should also be set when the panel first opens. A test should select French and check that the label reads "French", then select English and check it reads "English". With langLabel left unassigned, both handlers should still run without error.